After saving in the manifest entry dialog's 伝票追加 (slip add) mode, the dialog does not stay open the way it does after a save in New. So a user cannot keep entering further slips for the same group. Also, changing the issue or disposal date while editing an existing slip overwrites its stored carrier and final-disposal dates, while adding a slip does not sync them. Slip add should stay open after saving and sync these dates. Slip edit should leave stored dates alone.

The post-save check in the dialog decides whether the dialog stays open and reloads. It lists New, SlipEdit, Copy, SlipEdit again and SlipDelete. The duplicated SlipEdit is plainly a slip for SlipAdd, so a save in SlipAdd probably falls through and the dialog closes. The date-sync handlers have the same mix-up. They copy the issue date into dteCarrier1Date and the disposal date into dteFinalDisposalDate for New and SlipEdit. The comment says the sync applies only in Insert and Update and that in other modes stored dates are not overwritten by a change to the issue date. So SlipEdit is wrong there, and SlipAdd is the mode that belongs. The comments still use older names (Insert, Update, View). I'm renaming them to the DataHandleMode values here and in the load/save switch elsewhere, so they stop pointing the wrong way.

Swapping SlipEdit for SlipAdd in each condition is enough; I don't want to restructure the mode checks. The catch is that dialogs now stay open after saves that used to close them. Tests that clicked btnSave and expected the dialog gone now need an explicit btnCancel. The main test should pin down several things: after the first save the mode label reads 【 伝票追加 】, the issue SN is kept, and a second save adds a second slip with its own quantity. It should also check that the total slip count becomes 2 and that no message box appears. The UI driver should act only on the frontmost form, so a step does not hit a dialog sitting under a message box.